The receive handler misbehaves on two kinds of device packet. A 400/100 info body shorter than its structure is still parsed, reading past the data or failing. A single-packet IOS transfer keeps the whole send buffer, trailing bytes included. Short bodies should be ignored and single-packet IOS data cut to its real length.

In the T_Inf_400_100 handling, the fallback else branch always calls UDP_tool.BytesToStuct on body, whatever its length. If body is shorter than the structure, the marshal either throws or fills fields with garbage, and RD_Q12D.setBasc gets bad values. I am turning that else into a guarded branch that parses only when Marshal.SizeOf of the struct is strictly less than body.Length. Anything else now falls through and is dropped. I am not padding the buffer instead, because padding would invent data. I still need to check what the first if condition covers, probably the exact-length case, so that an exact-length body still has a path.

In the IOS path, QuanJu.IOS_Data takes IOSvalue.send_data as it is. When sum_packets_count is 1, only packets_lenth bytes are meaningful. So I trim with UDP_tool.byteCut from offset 0, but only when send_data is non-null and packets_lenth lies between 0 and the buffer length. Otherwise I keep the untrimmed buffer rather than cut out of range. Multi-packet transfers stay as they are. Tests should cover a short body being ignored, a longer body being parsed, and a single-packet buffer trimmed exactly to packets_lenth.